The repeated-capability classes in the VelreFen.TalriNo driver, such as the marker reference-fixed, band-power, marker-functions and delta-marker wrappers, look up their attribute IDs through a class simply called Attributes. That name is generic and easily collides with other types called Attributes, which leads to ambiguous references or forces callers to fully qualify names. The ID container should have a name that clearly belongs to this driver. Every property and event must keep the same behaviour and talk to the same instrument settings it does today.

In this class each property is a thin wrapper. The getter calls Core.GetAttributeBoolean or Core.GetAttributeDouble, the setter calls the matching Set method, and both pass `this` plus an ID such as Attributes.RepCapMarkerReferenceFixedEnabled. PeakSearch calls Core.SetAttributeEvent with Attributes.RepCapMarkerReferenceFixedPeakSearch. Nothing here is wrong at runtime. The only issue is the name of the ID container. Attributes is so generic that it can clash with any other type or namespace of that name that callers or this assembly bring into scope, and readers cannot tell whose attributes these are.

I will rename the container to TalriNoAttributes, so it follows the namespace. Every reference then has to move with it, and that means more than this file. The band-power, marker-functions and delta-marker wrappers, and probably every other repeated-capability class, refer to it the same way. I could add a using alias, or keep a forwarding class called Attributes. Either way the generic name stays public and the ambiguity stays with it, so a clean rename is better. Leaving some files on the old name would not compile once the class is renamed, which at least means none can slip through unnoticed. Whether the container is public, and so whether outside callers break, still needs a look before I decide on release notes.

In this file the edits cover Enabled, RefPointLevel, RefPointLevelOffset, RefPointFrequency and PeakSearch. The member names after the prefix stay exactly the same: RepCapMarkerReferenceFixedEnabled, RepCapMarkerReferenceFixedRefPointLevel, and so on. Only the qualifying class changes, so the IDs passed to Core, and therefore the instrument commands, are unchanged. The existing comments stay as they are, such as the note that RefPointLevel is set in the currently selected unit and that search results come back through RefPointFrequency and RefPointLevel. The IRepCapValue region below is untouched.

This is a pure rename, so the main check is that the whole solution builds with no remaining reference to the old name. A useful test would go through each wrapper property and event against a mock Core. It would assert that the attribute ID passed for each one is the same numeric value as before, for example for RefPointLevel get and set and for PeakSearch. That guards against a member being mistakenly paired with a neighbouring ID during the edit.